Several XML loaders in XMLResourceConfig (chest, chest treasure, expression, store tips) end their element query with a stray double semicolon, leaving an empty statement in the code. It compiles, but it is noise that linters and code reviewers flag. It also sits inside a wider cleanup of redundant syntax across the codebase. The goal is to make those lines read cleanly without changing any parsing behaviour.

Each of the chest, chest treasure, expression and store tips loaders clears its list, parses resultXml with XElement.Parse, and then builds an IEnumerable of child elements with a LINQ query. That statement is followed by "; ;", so there is an empty statement after every query. The compiler ignores it, and the foreach over rows that checks for the "row" name runs the same either way. It is only a leftover that some analyzers warn about. Other parts of the project are getting the same kind of tidying at the same time: plain method-group subscriptions instead of explicit delegate construction, direct != 0 comparisons instead of ternaries, and dropping needless parentheses around Singleton instance access.

I am limiting this to removing the extra semicolon. The query itself could be replaced with e.Elements(), or filtered directly with Elements("row"), but either would touch more than this cosmetic pass needs. Removing an empty statement cannot change behaviour, so I don't need a new test here. Any existing loading tests for these lists should still pass unchanged. I will scan the file for any other "; ;" occurrences I might have missed.